The styles editor has three related faults. First, each time a style is selected, its bold and italic tags are wrapped around the preview text that already has tags from the last style, so the tags pile up. Second, when the selected style has no matching font, or has an empty one such as the default style, the font dropdown keeps showing whatever the previous style used. Third, turning on outline for one text also outlines every other text that uses the same font. The preview, the dropdown and each text should show only their own style.

In Styles_UI, the refresh after selecting a style searches Dropdown_Font from index 1 for Selected_Style.Font. When nothing matches, Dropdown_Font.value keeps its old value, so after deleting a style and falling back to Default_Style, whose Font is empty, the dropdown still shows the deleted style's font. The refresh then calls Styles_Manager.Apply_Style on Text_Style_Preview. That call decorates the text that is already there, so every refresh wraps new tags around old ones.

For the dropdown, I keep the loop starting at 1, because option 0 is the "no font" placeholder. I track whether a match is found. If none is, I call SetValueWithoutNotify(0). Going through the listener would write the placeholder into the style, and the test checks that Default_Style's Font stays "". For the preview, I capture its text the first time it is needed, in a private field. On every refresh I reset the preview to that text before applying the style. The test sets the preview to "Abc" and expects exactly "<b><i>Abc</i></b>". Stripping tags from the current text would be fragile, so I don't do that.

The outline bug is in Styles_Manager. Both Apply_Style paths write _OutlineWidth to fontSharedMaterial, and the comment there admits this changes every text on that material. I switch to fontMaterial, which gives each TextMeshProUGUI its own copy of the material. That costs one material instance per styled text, which is acceptable here. The existing assertion reads fontSharedMaterial after the style is applied and still expects 0.3. It probably still passes, because the per-text copy becomes that text's shared material, but I need to confirm this.

For the tests, I add a case with two fresh texts using the same default font, one outlined and one plain, and assert that they report 0.3 and 0 respectively. I also extend the delete test to check that the dropdown value is 0 and that Default_Style's Font is still empty. The Module3 preset preview has the same tag pile-up risk, and its preset test expects "<b>Abc</b>" after two setups. I need to check that its code follows the same reset-then-style pattern.